The group "members" field's resolver hands back the member loader's pending task from a synchronous resolver. Members should come through as a proper list of group members, matching the async resolvers being adopted across the other GraphQL types.

Today the "members" field uses a synchronous Resolve. On a mutation where context.Source.Members is set, it returns that collection. Otherwise it returns the result of _userGroupMemberLoader.Value.LoadUserGroupMembersAsync(context.Source.Id) directly, which is probably a pending task rather than the member list. Other types are moving from Resolve to ResolveAsync for the same kind of loader-backed fields, so this resolver likely has to follow to behave consistently. I don't want to rely on a synchronous resolver's returned task being awaited.

I'll switch to ResolveAsync with an async lambda and await the loader call. The early return of context.Source.Members stays the same inside the async lambda. The test should check two cases. A query must return the loaded members as a real list. A mutation with non-null in-memory Members must still return those members and not the loader's data.